The code carries casts that do nothing. OpenDocument takes an ILadder and then immediately casts it to Ladder, so passing any other ILadder would only fail at runtime. The LINQ projections add explicit upcasts before AddRange. A using directive no longer appears to be needed. We want these cleaned up so the types say what the code actually requires, with no change in behaviour.

OpenDocument accepts ILadder but only works if it gets a Ladder, because it casts `((Ladder)program).Rungs` right away. The interface type is therefore a false promise: a different ILadder implementation would compile and then throw an InvalidCastException. I plan to make the parameter a Ladder, which removes the cast and moves the requirement to compile time. Callers probably already pass Ladder instances, but any that hold an ILadder will need a look. Once that is done, the RungManagement using seems to exist only for ILadder. I'll confirm nothing else in the file depends on it before I drop it.

The `(BaseItem)` cast in AddRecentlyUsedInstructionToToolBox is redundant. Array covariance lets a ButtonItem[] convert to the parameter type of AddRange. The `(object)` cast in the rung list and the `(Binding)` cast in the binding ternary are the same kind of noise. I'm removing them together, and I need to check that each one still compiles. For the ternary, I need to confirm that C# target-types the conditional to the return type without the cast, since neither branch's type converts to the other. A test should check that opening a program still shows its rungs and that recent instructions still appear in the ribbon.